The callback test that checks each UI helper's hide and show methods on a panel repeats the same off/on assertion pair three times, once for each component. Make it table-driven so that adding another component with the same pair is a one-line change and cannot drift.

Right now the test creates `UiHelper`, `LevelLoad`, a helper object and a `GameObject` named "Panel". It then calls `setActiveObjectFalse` and `setObjectActive` on the helper, and `NO` and `Active` on menu and loading, each followed by an `Assert` on `activeSelf`. That makes six near-identical call-and-assert pairs. I want to list the three (off, on) pairs as an array of `Action<GameObject>` tuples and loop over them, running the same two assertions each time. Method-group conversion to `Action<GameObject>` works as long as each method takes a single `GameObject`, which the current calls suggest.

The order stays the same: helper, then menu, then loading. Each pair still starts from an active panel, so behaviour is unchanged. The loop also keeps the false-then-true check, which catches an `on` that does nothing. I need to confirm `System` is imported so `Action` resolves, and that the project's C# version supports tuple deconstruction in `foreach`. The logging section that follows is left as it is.